The license client works, but it is hard to read and partly misleading. The method that asks the server about a stored token is called GetKeyId, yet it returns a lower-cased status string or null, not a key id. The field that carries an activation failure message on the result record is called Label. Locals such as text, text2, num and ex2 say nothing, and the version lookup is written with fully qualified static calls. I want names that say what each value is, so callers and reviewers can follow it, with no change in behaviour.

Today the client has three pieces I care about. GetKeyId posts a token request with the app version, machine fingerprint and machine name, and returns null on any failure, non-success status or blank status, otherwise the status lower-cased. GetAppVersion prefers the informational version, falls back to the assembly version, and trims anything after a '+' only when that '+' is past index 0. The shared post helper returns a KeyValueRecord whose second field is either the server's error body or a message built from the status code and reason phrase, and exceptions are turned into messages too.

The trouble is naming, not logic. GetKeyId returns a status, so anyone reading LicenseManager will misread what comes back; GetTokenStatus says it plainly. The record's second field is only ever an error message, and the record's own doc comment already warns that it stays set when no response is present, so Error fits better than Label. The locals are placeholders: httpRequestMessage and httpResponseMessage become request and response, text becomes version or body, num becomes plusIndex, customAttribute becomes attribute.

I could leave the record alone and only touch the client, but then call sites would keep reading response.Label for what is an error text, which is the confusion I want gone. So the rename goes through the record and the two LicenseManager call sites that fall back to "Activation failed." and "Failed to start trial.", plus the one call site of GetKeyId. In the fingerprint helper, the registry value held in text becomes machineId while I am there; the hash input order stays the same. Adding using directives for System.Linq and System.Reflection lets the attribute lookup read as GetCustomAttributes followed by OfType and FirstOrDefault. GetCustomAttributes returns an object array, which is already enumerable, so the old explicit cast is not needed.

A few things need care. In GetTokenStatus the name response is taken by the HTTP response once I rename, so the parsed JSON body has to become something else; status reads well, and the null-conditional check on status?.Status must stay as it is. In the error branch of the post helper I fold text2 into the KeyValueRecord constructor, and the ternary must keep the same order: a blank body gives the composed message, otherwise the body. Renaming ex2 to ex is fine because each catch has its own scope, and HttpRequestException stays caught before Exception. The plusIndex > 0 condition must not drift to >= 0, or a version starting with '+' would come back empty.

Anything else that reads KeyValueRecord.Label or calls GetKeyId would stop compiling, which is useful; I still need to search the project for other uses, including any positional deconstruction of the record, which the rename would not break but which may be worth a look.

Tests should pin the behaviour the renames must not change. For the version helper: "1.2.0+abc" gives "1.2.0", a string starting with '+' is kept whole, and a blank informational version falls back to the assembly version. For the status call: a non-success response or blank status gives null and a mixed-case status comes back lower-cased. For the post helper: a failed response with a body returns that body in Error, an empty body returns the composed message, and a successful one has HasValue true.